Calling datasources/refreshdatalists should save the data list of every provider, but the lists from the API log and queue provider and from the reminders provider point at data source ids that don't match how they are stored. Those lists are document collections and their query is only a collection name. They should be saved against the NoSql source and be readable like any other list. Ordinary SQL data lists should also keep their column handling when saved and read back.

In the data source enum, EllanoDataListProvider is 3, Logs is 4 and Dev is 8. The comments say the first two name source 027's data-list providers and Dev names source 016's reminder lists. The API logs, queue and reminders are document collections, though, and their QueryString is a collection name. The data-list save and GetData only treat it that way when the list's source is NoSql (2). Under 3, 4 or 8 those lists probably fail to save during the refresh, or they save against a source that cannot read them back.

One option is to register separate data sources for ids 3, 4 and 8. But they would just repeat the NoSql store these collections already live in. I'd rather alias EllanoDataListProvider, Logs and Dev to NoSql and rewrite the comment to explain why. Mysql, Druid and SqLite keep 5, 6 and 7. One edge case is that aliased enum members share a value, so turning the value 2 back into a name can give any of them. Any code that relies on the enum's name rather than its number still needs a look.

The tests should pin down both paths. The first saves a list over a plain table through datalists/savedatalist with IsFromUI. It checks that ReplaceQueryString becomes "select {{columns}} from ellanodatasources_dataapis". It then reads the list by uniqueid and checks that the id matches and that ColumnString is " dataapiid, uniqueid, modulename ", with its spaces kept. The second calls the refresh, then datalists/getall, and checks two things. ApiLogItems should carry DataSourceId 2. AppSyncSettings' join query should get its select list replaced by {{columns}}, while the inner join of ellanosync_appsyncsettings and ellanoforms_doctypes stays intact.